The shop and upgrade screens have accumulated noisy expressions: redundant parentheses around method arguments, casts that add nothing, and doubled enum casts. They make the code harder to read and review. The wanted outcome is cleaner code that behaves exactly as before.

In newLevelButtonDetail, both purchase paths call AchievementManager.ShopUnlockTurret(prefabID, (level + 1)). The parentheses around level + 1 do nothing, since the sum is evaluated before the call anyway. The same pattern recurs elsewhere. newUpgrade wraps j and levelEndless + 1 in extra parentheses, and it compares unitTower.type via two int casts when the enum values can be compared directly, as the GatlingTower check beside it already does. MapSelectController casts an Instantiate result to GameObject when it is already one. LineController wraps a GetComponent call in parentheses before TransformPoint. Nothing here is a bug. It is only readability cleanup.

I am keeping this purely syntactic. I change no argument values, no level offsets and no call order. The two ShopUnlockTurret calls must still pass level + 1, and ReloadData(true) must still follow. No new tests are needed. The existing shop purchase behaviour, achievement unlock levels and the displayed DPS and cost values should stay identical, so a quick manual check of buying a level is enough.